When a TLV terminal transaction starts, the "cancel" behaviour is written out twice: once for the on-screen Cancel button and once for the caller's abort token. The two must always do exactly the same thing. I want one definition used by both, so they cannot drift apart.

Right now the transaction method builds `_cancelButton` with an inline lambda that calls `client.Cancel(CancelReason.Manual).NoWait()`. It then registers a second, textually identical lambda on `abortToken` around the `StartTransaction` await. Both close over the local `client` copy of `_client`, so today they behave the same. Nothing ties them together, though, and a later edit to one, such as a different `CancelReason`, could silently skip the other. I'll capture the action once as a local `Action` and pass it straight to `abortToken.Register`. The button callback ignores its argument and invokes the same delegate.

This is purely structural. Both paths still capture the local `client` and not the field, so the timing and captured instance stay unchanged. The Vx820 terminal gets the same treatment for its `AbortRequest(++_requestId)` call. A test should pin down that pressing the Cancel button and cancelling `abortToken` each produce one manual cancel on the client.